On an asset's page, clicking Edit, changing a field such as the name, and then clicking Discard still shows the changed value. Discard should bring back exactly what the page showed before editing, so abandoned edits never look as if they had been kept.

Today, when AssetDetail loads, it sets both AssetMaster and CopyAssetMaster to the same master object. The inputs edit AssetMaster in place, so the supposed backup changes along with it. CancelEdit then only turns off EditState and passes CopyAssetMaster, which already holds the edit, to AssetMasterChanged. Nothing is restored. The save path has the same aliasing, because it assigns AssetMaster straight to CopyAssetMaster after UpdateAsset.

I'll add a deep copy helper that round-trips an AssetMasterView through JsonSerializer. That is simpler than writing a field-by-field clone, and it also copies any nested collections. The backup has to be an independent copy on load and after saving. Cancel has to restore AssetMaster from a fresh copy of the backup, so that a second edit session can't corrupt the backup again. A test should open asset 1, edit the first input from "Laptop 14in" to "Laptop 15in", and discard. It should then check that the Edit button is back, that the markup shows the old name, and that the new one is gone.